The image-preview handler leans on a catch-all Utils class for everything: aborting a response with a status code, finding an image's content type and format, and building thumbnails. The other thumbnail handler does the same, so this code is hard to find, change or test alone. I want response-abort logic and image/thumbnail logic each kept in one place of its own, with all handlers using it. The preview handler's status codes and messages must not change. The choice of how to encode a transparent image must rest on the picture as loaded from disk.

Today the preview handler checks four things in order: that thumbnails are enabled, that the `file` query parameter is present, that the path resolves, and that the file exists. Each failure ends the request through `Utils.AbortResponse`, with 403, 400, 403 and 404 respectively. It then checks download, list or extension permission and requires a non-empty `Utils.GetImageContentType`. Next it loads the image with `Image.FromFile`. It uses the embedded EXIF thumbnail (tag 0x501B) if there is one, and otherwise calls `Utils.GenerateThumbImage`. After that it calls `Utils.RotateImageFromEXIF(ref img, ref thumb)`, which can set `transferFile` back to false. Finally it reads `Image.IsAlphaPixelFormat(img.PixelFormat)` to decide how to handle transparent "ico" and "jpg" output.

The problem is mainly structural. The thumbnail-from-filename handler repeats the same calls: `GetImageContentType`, `GetImageFormat`, the `NoAccessWriteToThumbnailsTempFolder` flag, and `AbortResponse`. All of them live in `Utils` next to unrelated things like permissions and localization. I am moving the response-abort helper into `HttpContextHelper` and the image helpers into `ThumbnailsHelper`, then pointing both handlers at them. I considered leaving forwarding methods on `Utils`, since that would shrink the edit. I decided against it because it keeps two names for one behaviour and lets new code keep reaching into `Utils`. Every call site in this handler, and in the other one, moves to the new class.

The rotation call needs care. `RotateImageFromEXIF` takes `img` by reference and may replace it. The later alpha check therefore reads the pixel format of whatever bitmap is left afterwards, not necessarily the file as loaded. I am dropping the call here. I am also capturing `alpha` immediately after `Image.FromFile`, so the transparency decision is tied to the source image. One result follows: `transferFile` now keeps whatever `GenerateThumbImage` reports, with nothing forcing it to false later. I still need to check whether `ThumbnailsHelper.GenerateThumbImage` applies EXIF orientation itself. If it does not, rotated camera photos will now show unrotated in previews, and I have to decide that deliberately rather than by accident. The neighbouring handler's load path probably loses a similar step, so the two should agree.

Edge cases to keep in mind: an image whose embedded EXIF thumbnail is used has its `thumb` set before generation, so generation is skipped. Both the alpha flag and the format lookup still come from `absPath`. An "ico" or "jpg" with an alpha pixel format must still take the same branch as before. The fallback that transmits the original file when thumbnail creation fails, and the outer catch, must still answer 403 with the exception message.

Other code has to move as well. The other thumbnail handler switches to the new helpers. Its temp-folder path now trims both a backslash and `Path.DirectorySeparatorChar` and appends `Path.DirectorySeparatorChar` instead of a hard-coded backslash, which matters when the server does not run on Windows. Its `MimeType` reference is now fully qualified to the WebDAV framework class, probably because the new namespace usage makes the short name ambiguous. Any remaining callers of the old `Utils` members still need a search before the old members go away.

Tests should run over HTTP against the hosted fixture. With thumbnails disabled, the preview must return 403. A missing `file` must give 400, a nonexistent file 404, and a non-image 403. A real JPEG must return image bytes with an image content type. A PNG with transparency should still come back in a format that keeps its alpha channel. One case with an EXIF orientation tag would pin down whatever rotation behaviour I settle on.